When one of the JSON configuration files for the system, the monitors and actuators, the bit definitions, the primitives or waste curing exists but holds only "null" or is empty, the loader takes a null result as the configuration. That null then causes failures later, far from where the file was read. If a config file deserializes to nothing, the loader should fall back to the same defaults it already uses for a missing or unreadable file, so the application starts in a usable state.

Each loader reads its file with File.ReadAllText and passes the text to JsonConvert.DeserializeObject, with the call wrapped in a try/catch. Json.NET does not throw on a file whose whole content is the literal null. In that case, and probably for an empty or whitespace-only file as well, it returns null. So configuration, monitorActuatorDefinitions or bitDefinitions gets assigned null without error, the catch block never runs, and the null goes on to callers that expect a real object or list. The defaults from LoadDefaultSystemConfiguration, LoadDefaultMonitorsAndActuators, LoadDefaultBitDefinitions, LoadDefaultPrimitivesConfiguration and LoadDefaultWasteCuringConfiguration are never used.

The smallest fix is to append a null-coalescing fallback to each deserialize call, passing the same config file path to the matching LoadDefault method. I could instead add a null check after the try block, or throw inside the try so the catch handles it. The ?? form keeps each change to one expression and reuses the existing default loaders instead of building a second path. I still need to look at what the catch blocks do. If they log and then load defaults, the two paths are now consistent. I should also confirm whether the LoadDefault methods write the default back to disk, because then a null file gets overwritten, which seems acceptable. This does not handle a non-null object that has null members inside it. That case stays the caller's problem.

Tests should write a file containing just null for each of the five config types and check that the loader returns the default object and not null. An empty file is worth covering too. A valid file should still deserialize as before, and malformed JSON should still go through the catch path.